Several test classes each carry their own copy of the same "pin the player at a spot" helper. PlayerTests also repeats those two lines inline. HudTests repeats the spawn-then-hold-Down sequence for every item it picks up. There are also two odd extension classes. One adds an `Items()` method onto ItemGenerator. The other defines a GetComponentInChildren overload that shadows Unity's own method name. The duplication and these surprising extensions make the tests harder to read and easy to drift apart. The tests should share one way of holding the player still, read item pickups plainly, and drop the confusing extensions.

Right now HudTests and TowerTests each define a private static Hold(x, y). It sets Player.rigidbody2D.isKinematic to true and moves the player's transform to the given point. PlayerTests' floor-256 test does the same two lines inline. HudTests also repeats the same pair for each of ZDMG, ENR, ENR_HALF and MAXE: spawn the item prefab at (6.4, 1.6), then run two frames holding "Down". The repetition is the problem. If the way we pin the player changes, every copy has to be changed by hand.

The shared test helper class Play already exposes Player, Spawn and Frames, so Hold belongs there as a public static method. Every caller then reads Play.Hold(...). I'll document it as holding the player still, out of gravity's reach, because that is why isKinematic is set. The item-taking pattern is only used in HudTests, so I'll keep it local there as a private Take(item) that builds the "Prefabs/Items/" path. It hard-codes (6.4, 1.6), which is where the player stands in EmptyMain, and I'll say so in a doc comment. Promoting Take into Play isn't worth it while only one class uses it.

The two extension classes need the opposite treatment: inlining. ShopItems.Items() on ItemGenerator is used in one test. It makes the assertion look as if the generator has a real Items method. I'll write the Transform-to-ItemBehavior-to-thisItem projection directly in that test. The Chunks extension named GetComponentInChildren is worse. Its name collides with Unity's method, yet what it does is find the child "Strip" and return its rigidbody2D. I'll call transform.FindChild("Strip").rigidbody2D directly in WorldTests. I need to check that nothing else relies on either extension before removing them.

On edge cases, Play.Hold must behave exactly like the copies it replaces. The body of Play.Hold is the same two statements as each local copy. So existing call sites get the same effect, including the tall positions like 6.4 * 255 + 1.6 and the floor-boundary heights in FloorIsCountedFromTheHeight. Take keeps the same frame count and input, so the fuel numbers after each item (56, 64) and maxFuel 72 should still hold. Once Hold is called, the player stays kinematic, as before. Some tests depend on that, like the speedrun one, which holds twice with frames in between.

No new test is needed, because this is a refactor of the tests themselves. The existing suites are the check. HudTests, TowerTests, PlayerTests and WorldTests should all compile without the removed helpers and pass unchanged. The shop test should still see three distinct items and no ENR. The slide-floor test should read the Strip rigidbody's velocity as before.